On a first run, the startup screen's database check still uses the database path from before first-run setup. It can fail even though setup has just configured the right location. The check should always use the path as it stands once setup has finished.

Right now the Startup load handler builds the ACE OLEDB connection string from My.Settings.DataBasePath before it reaches the My.Settings.FirstStart = 0 branch. The string is fixed at that moment and handed to the OleDbConnection. That branch checks for temp.txt under Application.StartupPath and probably updates DataBasePath as part of first-run setup. If it does, the later mConnection.Open() still points at the old, possibly empty, path. I want to double-check exactly what the branch writes.

The simplest fix is to declare cs and mConnection after the branch ends, just before the Try that opens the connection. Then every path through the branch is covered. I could instead reassign ConnectionString inside the branch, but that would have to be repeated for each route that changes the path. When FirstStart is not 0, nothing changes except the order. The Main form builds its own connection from the same setting when it is created, which is probably after startup, but that is worth a look. A test should start with FirstStart = 0 and temp.txt present, and confirm that the connection opens using the newly configured path.